When several diagram items are edited together, a caller can set one property to different values per item as a single undoable step. But it has no way to be told about each item's change as it happens, when it is undone, and when it is redone. Code that has to stay in sync with the new values, for example refreshing or reapplying per-item state, ends up stale after undo or redo.

Today the transaction extensions can set a single item's property, and PropertyActions.SetMultipleItemsPropertyValues can set one value per root through a finder and a component getter. I am passing null as that call's final argument, so whatever that slot supports, my callers get no per-item notification of direct, undo and redo. I want an overload that also takes a CustomSetPropertyUndoAction<TRoot>. Before setting, it captures the old values from property.GetValue on each component. Then it does the plain multi-set and registers one more transaction step. That step calls the callback for every root with from/to values and an ActionType.

I look the item up again through its finder on every call rather than capturing the root. After undo and redo the original instance may no longer be the live one. A "done" flag tells the first execution (Direct) apart from later ones (Redo). Undo swaps the order to new→old. The values are materialized once so that lazy enumerables are not evaluated twice. The values array must match the roots in length and order, since indexes pair them. I still need to check that the extra Execute lands in the same undo unit as the set. A test should set differing values on several items, then undo and redo. It should assert that the callback gets Direct, Undo and Redo in turn, with the right item and swapped old/new values.